The article classes hand object references, such as the current item or the offered article, to the Vulcan runtime's Empty and IsInstanceOfUsual helpers through plain casts or implicit conversions to __Usual. The same pattern is spread across the related article and occurrence classes. These conversions to the runtime's usual type should be written explicitly, one way, everywhere. The point is that the code still builds cleanly against the runtime and that the "is this empty / is this an ARTICLE" checks keep working as they do now.

In GetArticleAttribute and in the two fallback expressions in this file, oItem, oOfferedArticle and this.Article are passed to VulcanRTFuncs.Functions.Empty and IsInstanceOfUsual through a C#-style cast, (__Usual)x. That cast depends on the compiler picking the right user-defined conversion from an object reference to __Usual. Elsewhere the code converts in other ways: by a bare implicit conversion or, in the other direction, by casting a __Usual straight to a class. This inconsistency is what I want to replace with a single explicit form.

I'll call __Usual.op_Implicit directly at each of these call sites. That states the conversion plainly and matches what I'm doing in the sibling classes. The other idea is to leave the casts in place and count on overload resolution, but that is the ambiguity I'm trying to get rid of. The behaviour should not change. The name falls back from oItem.Name to oOfferedArticle.Name to "". The article number falls back from this.Article.ArticleNumber to oOfferedArticle.ArticleNumber to "". Null references should still read as empty, though I should confirm that op_Implicit maps null to an empty usual and not to something that Empty treats differently. The IsAccess call already takes (object)oItem, so I leave it alone.

The same treatment goes to the list item descs, the field data manager and the agreement occurrence classes. For the __Usual-to-class direction I'll use __Usual.ToObject, and GetDynData should return __Usual._NIL rather than null. Tests should pin down the fallbacks: a null item with a present offered article, both null giving "", and GetArticleAttribute on a non-ARTICLE item.